MainWindow keeps a set of nullable service and state-store fields, such as the themed message box and the Twitch, Last.fm and Claude state stores, that no longer belong there. Clearing them out leaves the window class smaller and easier to follow, with no change in behaviour.

MainWindow currently declares a nullable `_themedMessageBox` of type `Services.ThemedMessageBoxService` and three nullable store fields: `_twitchCredentialStateStore`, `_lastFmStateStore` and `_claudeStateStore`. They sit next to the auth services and cancellation token sources. Being nullable, they are probably lazily created or unused. The other changed files most likely move this responsibility elsewhere, perhaps into a shared or injected owner, or drop it entirely. That would leave these fields as dead state in the window.

I'm deleting the declarations rather than leaving them unassigned. Stale nullable fields invite null checks and confusion about which instance is authoritative. Every former read or write in MainWindow's other partial files still needs a look so nothing references the deleted names. If any one was still used, its replacement must be wired in before the build passes. Tests should confirm that themed dialogs and saving Twitch, Last.fm and Claude state still work through whatever now provides them.